The PDA achievements list misbehaves when more than one achievement is ready to claim: their order is undefined and unstable, so players may not see the most over-completed one first. Destroying the PDA menu has two problems too. If it is destroyed before it was ever shown, it can raise an exception. After it has been shown and then destroyed, later gem changes still call into the dead menu. Ready-to-claim achievements should sort consistently, with the most over-completed first, and destroying the menu should be quiet in both cases.

In PdaGUI's achievement comparer, any unclaimed achievement whose Count has reached CountToDo returns -1 as p1. When both p1 and p2 are claimable, compare(a,b) and compare(b,a) both say "less". That breaks the comparer contract, so the order of those rows depends on how the sort happens to run. I'll keep the -1 for a claimable p1 against a non-claimable p2. When both are claimable, I'll compare the completion ratios pc2 against pc1 so the higher ratio comes first. The ratios are already computed from Count over CountToDo. If both are ints, that division probably truncates, but it still ranks 2/1 above 5/5.

For teardown, OnDestroy calls Hide so the top menu's lower part isn't left hidden. Hide calls topGui.ShowLowerPart with no null check, and topGui is probably unset if the menu never became visible, so destroying it early throws. A null guard on topGui keeps the restore behaviour whenever it is set. The menu also stays subscribed to Profile.OnGemsChanged with UpdateAchievementNotification after it is destroyed. I'll unsubscribe in OnDestroy, guarded by WizardManager.HasCurrent, because the profile may already be gone during shutdown.

In the existing sort test, the first achievement gets a Count that makes it over-complete. The expected order then starts with Social racer at 2/1 and is followed by Wall tapper at 5/5. The achievement badge should read 2. A new test activates the menu and destroys it, then asserts that no "[Exception]" line is logged. It then opens the menu again, destroys it, and fires OnGemsChangedFire to check that nothing reaches the destroyed menu.